In the HockeyAction menus, the end-session and leave-session entries show full confirmation questions ("Are you sure you want to end this session?") instead of short uppercase labels like every other item. They should read as normal menu labels, matching the rest of the menu text.

Every other entry in this string table is a short uppercase label, such as "CREATE SESSION", "FIND SESSIONS" or "EXIT". EndSession and LeaveSession are the exceptions: they hold full confirmation questions. Anywhere these constants are drawn as a menu item, the player sees a long sentence that is out of place and probably too wide for the menu layout. I think the table was doing double duty, serving both as the button label and as the confirmation prompt.

I will change both constants to "END SESSION" and "LEAVE SESSION" so they fit the naming style of the rest of the table. That only fixes half the problem, because any confirmation dialog that currently shows these constants as its question would end up displaying the bare label. I need to check every place that uses EndSession and LeaveSession. Where a question is still needed, it should come from its own separate string, so the label and the prompt stay apart. A test, or at minimum a manual check, should confirm two things: that the menu shows the short labels, and that the end and leave confirmation prompts still ask a full question.